The public license manager in the GalsaTix library forwards every call to the license service through members with unreadable, heavily overloaded names. It also pulls in namespaces for a separate log-upload service and an API service that the rest of the code is moving away from. Nobody can tell from the manager which service operation a public method reaches, and several unrelated operations share one name. The public surface should stay exactly as it is, but each method should visibly map to a clearly named service operation so the library can be maintained and tested.

Right now the manager is a thin facade over `_licenseService`, but almost every call goes to a member named `볽` or `봆`. There are also `볙` and `cy`. What those names mean is unclear. `볽` alone covers the `OmitValidation` getter and setter, license validation, activation by license id and hardware id, activation from a file, related-license lookup and device-license lookup. Two of those take the same first argument type (a string, then either a string or a bool), so overload resolution is the only thing telling activation apart from a device lookup. `UploadSoftwareInfo` builds a `LogUploadService`, and `GetCrypto` goes through a static `GalsaTixService.봆`.

I want each public method to call a service member whose name says what it does. That means `ParseLicense` for both the single-file and the no-argument overloads, `Validate`, `ActivatePrivate` for both activation paths, `GetHardwareIdPrivate`, `ShowDialog`, `GetRelatedLicensesPrivate` and `GetDeviceLicensesPrivate`. `OmitValidation` becomes an ordinary property on the service, so the manager's property just reads and assigns it rather than calling a getter/setter pair. I keep the public signatures, the null-argument guards and their `Serifis` messages unchanged, so callers see no difference. I could instead rename only the ambiguous overloads. Doing all of them at once is cleaner because the whole facade then reads against one naming scheme.

`GetCrypto` moves into `GalsaTixService` in `GalsaTix.Services` with the same logic. It lowercases the name, returns a `CryptoHelper` with a 32-byte IV for twofish, serpent, safer+, rijndael, mars and rc6, and returns null for anything else. The old copy in the other class goes away, and `CryptoHelper` needs a home in `GalsaTix.Services.InternalCrypto`. The upload call switches to `GalsaTixWebService.UploadSoftwareInfo`. I still need to check that this type exists with that signature and sits in `GalsaTix.Services`, which is why the usings collapse to that namespace. The view model's hardware id lookup also moves to `HardwareInfo.GetDriveUId`. Other files that still reference the old API-service namespace need their usings dropped too.

Tests should pin the facade's behaviour rather than the names. `GetCrypto` should accept names in any case, for example "Safer+", and return a 32-byte IV, and it should return null for an unknown name such as "des". `GetHardwareId` on the manager should return what the service computes for the running machine.